The table's paint code has several faults that show up over time. When a row has fewer cells than there are visible columns, every cell after the gap is drawn too far left and no longer lines up with its header. Footer values in percent-width columns are sized with a scale that the column advance does not use. A colour cell with no value throws while painting. Hovering over links and dragging or resizing columns leaves fonts, pens and string formats undisposed on each paint. Rows, footers and headers should stay aligned, and repeated painting should not keep using up GDI resources.

In the cell loop, a column is skipped with a bare continue when it is null, not visible, hidden, or when its columnIndex is past the end of row.Cells. The last case is the bug. The column still takes space in the header, but left is never advanced for it, so every later cell in that row moves left by that column's width. I advance left by ColumnWidth times scale in that branch, or by ColumnWidth alone for IsPercentWidth columns, which is the same advance the comment says must match the header layout. I only do this when the column is non-null, visible and not hidden, because those are the only columns that take up header space. I considered drawing an empty cell there, but keeping the position right is enough and changes less.

The footer has the opposite mismatch. valueRect uses ColumnWidth * scale for every column, and the comment says the advance after it does not scale percent columns. So a percent-width footer value can run wider than its slot. I make the width follow the advance: unscaled for IsPercentWidth, scaled otherwise. I also fix the comment so it no longer describes the mismatch as intended.

The colour branch, ControlKind == 2, casts cell.Value to an ARGB int or a Color, and any other type throws on the cast. A null value throws as well. I add a cell.Value != null check to that condition, the same check the ControlKind == 208 branch already has. An empty colour cell then draws nothing special and does not throw.

The rest is resource cleanup. On hover, the link code builds new Font(cellFont, FontStyle.Underline) on every paint and never frees it. I put it in a local that is null when the mouse is elsewhere, draw with linkFont ?? cellFont, and dispose it afterwards with a null-conditional call, so cellFont itself is never disposed. The resize pen, the column-move pens samePlacePen and targetPen, the row-move rowPen and the hover focusPen are all created with new and then dropped. Each one gets a Dispose after its last DrawLine or DrawRectangle. For the two column-move pens that means after the marker drawing. I use plain Dispose calls rather than wrapping these blocks in using, to keep the surrounding structure as it is. For right-to-left text in a column that is not left-aligned, format is disposed after DrawSearchHighlight. I need to check that this path really builds its own StringFormat. If it only points at the shared default format, disposing it would break later cells. The condition I use should match the exact one under which the format is newly created.

The other table renderer in the controls library has the same code paths. It needs the same fixes: disposing the underlined link font, the null guard on Kind == 2, disposing stringFormat under the same right-to-left and alignment condition, and the matching num5 advance for visible, non-hidden columns. Otherwise the two controls would paint differently.

Tests should check the following. A row with fewer cells than visible columns should draw its later cells at the same x positions as their headers, for both scaled and percent-width columns. A footer value in a percent column should get the same width as its column advance. A colour cell with a null value should paint without throwing. Repeated hover paints over a link and repeated drag paints should not keep raising the process's GDI object count. Right-to-left painting should still be correct for left, centre and right alignment across several rows, which shows that no shared format is being disposed.